In the cycle find, a pattern that has its own find ROI should behave as it does on its own. An edge finder given a find ROI must still report edges on shapes and none on a flat image. A fixture-moved ROI must land where the part actually is.

Today `GetFixtureROI` takes the pattern's find ROI without cloning it, so applying a fixture changes the pattern's stored ROI in place. It also turns the centre about the origin first and adds the offset afterwards, when the offset should come first. `Find` sends any non-empty ROI to `pattern.Find(image, findRoi)`, even an unfixtured one that equals the pattern's own ROI. The two `Draw` methods in MilPattern draw `_paramExt.FindROI`, not the ROI the result was found in. I will clone the ROI and apply the offset before the rotation. Only a ROI whose centre or angle differs from the pattern's own goes through the ROI overload; otherwise the pattern uses its own find. Drawing will use `patternResult.FindRoi`.

The edge test has to pin the unmoved path. I give it a find ROI of 150 by 110 centred at 80, 60 on the 160 by 120 image. The rest of the test should still expect edges on the shapes and none on the flat image, now through the cycle find. The fixture test moves to a real L-part that shifts and turns, to check translate-then-rotate.